The licence-order test picks up whatever "xdg-open" launch was recorded last, not necessarily the order mail. If another launch is recorded during the run, the test can read the wrong one or stop waiting too soon. It should wait for and read only the licence-order mail to license@, so the check is reliable.

The test sends the order form and then polls Ui.StubStarts() for up to ten seconds, waiting for any line that starts with "xdg-open". It then takes the last such line, splits it on a tab and unescapes the second field as the mailto URI. Any other xdg-open launch breaks this: it can end the wait before the order mail arrives, or be the line that gets parsed. Either way the StartsWith assertion on "mailto:license@vendor.example?subject=..." fails for reasons unrelated to the order form. That can happen if other code opens a link, or if an earlier test's launches are still in the recorded list.

I narrow both the wait condition and the Last() selector to "xdg-open", then a tab, then "mailto:license@". This matches the tab-separated format the test already splits on. A plain Contains("mailto:") would still match the support mail, so it is not enough. The help test's support-mail check has the same weakness and gets the same fix with "mailto:support@". The rest of the assertions stay as they are.